Moving between steps of the start menu (difficulty, then country, then opponent) takes far too long, and sliding back with Escape or the back button is slower still than sliding forward. Our menu tests have to advance thousands of frames per step just to reach a settled screen. Each slide, forward or back, should finish quickly and take the same short time in both directions, ending exactly on its final layout. A sluggish, lopsided transition makes the menu feel broken and makes the tests slow to run.

Right now the menu tests need two separate waits. SlideOn advances 3000 frames after choosing a difficulty or a flag. SlideBack advances 9800 frames after Escape or the back button. Only after those waits do the assertions on "CHOOSE YOUR COUNTRY!", "CHOOSE YOUR OPPONENT!", the FlagPL texture at 186.76 390 and the Novice "TUTORIAL" text at 533.6 485 pass. So a forward slide settles within thousands of frames, and a backward one needs more than three times as many.

Times that large and that unequal suggest the slide is probably not driven by a fixed duration. It most likely eases toward its target by some per-frame step or fraction, so it creeps up on the final position very slowly. The backward path probably uses a different rate or a different distance. Raising the speed constants would shrink the numbers, but the two directions would still differ and the end would still be approached gradually. I'd rather give every slide, either way, a fixed short length and clamp it to the exact target when it ends. That makes timing predictable and makes the final coordinates exact instead of nearly there.

The edge cases are mostly about the end state. When the slide finishes, the positions have to land exactly on the layout the tests assert. Otherwise the string comparisons on coordinates fail by rounding noise. A slide back from the opponent step has to land on the country step, and two back-button presses in a row have to return to the difficulty screen with no FlagPL texture left behind. Clicks that arrive right after a slide ends, such as FlagDE requesting the Game scene or FlagPL loading MainMenu in the Novice flow, must still register. Whatever code drives the slide animation needs to change, and the tests then use a single constant.

The test should pin down that one short wait is enough for every transition. That means a single Slide of 80 frames replacing both SlideOn and SlideBack. It should also keep asserting the exact settled positions and titles after several forward and backward steps, so a slow or overshooting animation shows up as a failure rather than being hidden by generous frame counts.